When filling the depth graph from a log file, the loop re-reads the depth sensor's point count through a chain of lookups on every iteration of every parameter. This is cluttered and wasteful. The count should be looked up once, so the intent is clearer and the plotting loop is cheaper.

Right now, for each ParameterViewModel in Parameters, the inner loop runs j while it is below both alvm.AllDataPoints.Count and _logFileVM.AllParameters[_logFileVM.DepthSensorIdx].AllDataPoints.Count. Points get paired with the depth sensor's by index, and that pairing is the only reason the second bound exists. The depth sensor's list does not change during this plotting pass, probably. Even so, the condition goes back through AllParameters, DepthSensorIdx and AllDataPoints on every iteration. That also makes the bound hard to read.

I'll store the depth count in a local, depthPointCount, before the foreach. The explanatory comment moves up to sit with it, and the loop condition uses the local. Pulling it all the way out of both loops is fine because the depth sensor is the same for every parameter. The body still reads the depth values from the full chain, and the behaviour stays the same: each series is cut to the shorter of its own length and the depth sensor's. A test should check that a parameter with more points than the depth sensor is still truncated to the depth count.